The kit's font weights have been regrouped into a body family and a title family, and the store screens still use the old flat weight names (Bold, Display and so on). The store needs to move to the new names so it keeps building against the kit. Each label should keep the weight and role it has today: tab pills, reading rows, the diamonds footnote, pack amounts, bonus pills and the "soon" placeholder. The store should read the same as before, with no layout or sizing changes.

The diamonds part of the store builds its labels through Kk.Text and StoreUi.Ltr and passes a KkFont value each time. Most of them ask for KkFont.Bold: the tab pill labels, the icon reading row, the footnote under the diamond packs, the green "+N" bonus pill and the large "soon" placeholder. The big gem amount on each pack card asks for KkFont.Display. The kit's font set is being reorganised into a Body* family for running and label text and a Title* family for headline and numeric display text. The old names therefore need replacing everywhere the store uses them.

For this file the mapping is direct. Every Bold label is body text, so it becomes KkFont.BodyBold. The pack amount is a headline figure, so Display becomes KkFont.Title. I don't want to change sizes, colours, anchors or widths at the same time. The footnote keeps its fixed 640 width, no shrink and Kk.Fit floor of 7. The amount keeps 22 and the bonus keeps 10. That keeps any visual difference down to whatever the kit does inside the new tokens.

I could keep old names as aliases in the kit and leave the store alone. That would leave two vocabularies for the same weights and hide which role each label plays. Renaming at the call sites states the role directly. The mapping is not purely mechanical either. The recharge screen's Emphasis strike-through becomes BodyBold. The invite screen's HeadBlack becomes TitleBlack, and its Semibold becomes BodySemiBold. The item detail Black becomes BodyBlack, Regular becomes Body, and ExtraBold becomes BodyHeavy. Each choice depends on whether the text is a heading or body copy, so I choose them one at a time.

The same kit update renames some other things the store touches. The tap cue Affirm becomes Confirm and the button style Surface becomes Secondary. KkUi.Place takes w/h, and RiseChildren takes rise in place of distance. The recharge header call now passes chips instead of back. I'll update those in the sibling store files in the same pass. After that I should search the whole project for any remaining old KkFont names, since other screens outside the store probably use them too.

The first check is that the project compiles with no references to the removed names. Beyond that, a visual pass over the diamonds tab should confirm a few things. The tab pills, bonus pill and footnote should keep their weight. The footnote should still fit its 640 width through Kk.Fit. The Title amount should line up with the bonus pill in the 26-high reading row. If the store has snapshot tests, they should show no layout shift, only any weight difference the kit itself introduces.